The USB/Compact Flash updater only works with backslash paths. When the disk path uses forward slashes, a selected "M3060 Update" directory is not recognised as a directory update, and nested destination folders are not created. Updates should work with either separator.

Today `UpdateSystem` decides between a directory update and a package update by comparing `UpdateFile` with `DiskName + "\\" + M3060_UPDATE_DIRECTORY_NAME`. On a host whose separator is '/', that string never matches, so the `ParseUpdateDirectory` thread is never chosen. `CreateDirectoryPaths` splits the destination only on '\\', so a forward-slash path becomes one segment and its intermediate folders are never built.

I'll use `Path.Combine(DiskName, M3060_UPDATE_DIRECTORY_NAME)`, which follows the platform separator and avoids a doubled separator if `DiskName` already ends in one. The form's directory filter has to build the same string from the same constant, or the two checks drift apart. That form must also pass its stored full path rather than the truncated list text. In `CreateDirectoryPaths`, I'll split on both '\\' and '/'. A leading '/' gives an empty first segment, so how `BuildString` treats that still needs a look. Tests should pin down two things: choosing the update directory under a '/'-style disk starts the directory parse, and a nested '/' destination gets all its folders created.